The generated mailto script breaks whenever a subject, body or recipient address contains a double quote, a backslash or a line break. The text ends the JavaScript string early, and the rest becomes script that either fails or runs as code. Separately, when an Ajax request throws, the error message shown in the page contains the full exception messages and stack trace, even on sites with custom errors turned on. Text in the mail script should always stay plain string data. With custom errors enabled, users should see only the general localized error message.

The mail helper builds a script block by string concatenation. Each recipient is wrapped in single quotes and joined into an array literal. The subject is dropped straight between double quotes. The body is turned into a JavaScript expression by a trick: every `<p>` becomes an opening double quote and every `</p>` becomes a literal `\r\n` escape, a closing quote and a `+`. Some fix-up code then adds a leading quote if one is missing. Nothing is escaped along the way. A quote in "Offer "A"" or in a paragraph ends the string literal, and whatever follows is parsed as script.

The `<p>`-to-quote trick makes escaping the body almost impossible as things stand. The quotes it inserts are structural, so escaping afterwards would break them, and escaping beforehand would not touch the quotes it inserts. I plan to drop the trick. I'll strip `<p>` and `&nbsp;`, turn `</p>` into a real CRLF, and then pass the whole plain string through `HttpUtility.JavaScriptStringEncode` with the quote-wrapping overload. That gives one well-formed literal in which the newlines come out as `\r\n` escapes. The subject and each recipient go through the same encoder without wrapping, because they already sit inside literal quotes in the template. The single-quoted recipient array is fine with this, since the encoder also escapes apostrophes.

Edge cases. After encoding with quotes, the body always starts with a quote, so the `StartsWith("\"")` branch becomes a no-op. The code that follows it probably trims or patches a trailing `+` left by the old concatenation scheme. I need to read that part and make sure it does not strip or append anything to a string that is now complete. If it does, it has to go. An empty body encodes to an empty pair of quotes, which is still valid. The length budget in the script (`formActionLength` and the max length) measures the decoded JavaScript values, so it is unaffected.

The exception filter is a separate problem. For Ajax requests it adds an error message whose text is `GetAllMessagesAndStackTrace()` of the exception, whatever the site configuration. I'll make that conditional on `filterContext.HttpContext.IsCustomErrorEnabled`. When it is on, the text comes from `GetGlobalSentenceValue` with the general error-page key, falling back to "An error has occurred. Please contact the support center.". When it is off, developers still get the full trace. I considered dropping details entirely, but local debugging relies on them, and the custom-errors switch already expresses that choice.

The chapter widget preview has a related issue: chapter text is rendered into a span without encoding. That gets an HTML-encode render mode in its own file. Nothing else in this file needs touching as far as I can tell.

Tests should pin down exact output. The mail method is non-public, so a test can call it by reflection with subject `Offer "A"` and body `<p>Say "hi"</p>`. It should assert that the script contains `var mailSubject = "Offer \"A\"";var mailBody = "Say \"hi\"\r\n";`. That fixes both the escaping and the new newline handling. For the filter, a test should mock an Ajax request with `X-Requested-With` set, custom errors enabled and captured response output. Raising an `InvalidOperationException` with a distinctive message, it should check that the output contains the general error key and not the exception text.